Dungeon rewards now go to the whole party, but recruited companions earn nothing from them. They never gain experience or levels from dungeon play, so they fall behind the player. Each companion's share should count toward its experience, and it should level up when it crosses the threshold.

The companion system can already list active, recruited, living companions and turn them into characters for the party. It has no way to give experience to one particular companion. The new dungeon reward split divides gold and experience equally among the player and each living, non-echo teammate present, and companions are meant to take their share "through the companion system". So I need an entry point that takes a companion's name, an amount and the terminal. Looking up by name keeps the dungeon code from reaching into the companion list directly. It should find the first recruited, non-dead companion with that name and do nothing if none is found or the amount is zero or less.

Levelling belongs here too. I use GameConfig.GetExperienceForLevel for the next level and loop, not a single check, because a large share can cross more than one threshold. Each level gained prints the localized "companion.level_up" line. Tests should pin down these cases: a multi-level jump, the exact boundary where experience equals the requirement, an unknown or dead companion, and a non-positive amount.